When callers of the PDF project exporter don't pass a cover layout, the exporter silently assumes the standard layout. Instead, an omitted layout should get the same default the report template uses, so the exporter and template never disagree.

Today the exporter's signature defaults `coverLayout` to `ReportTemplateCoverLayout.Standard`. That value flows straight into the document build next to `CNavy`, `CBlue` and the currency conversion. The exporter therefore owns its own idea of the default cover. Whatever the cover layout type resolves to elsewhere can drift from it. The other files in this change probably reshape `ReportTemplateCoverLayout` so that a static member like `Standard` can no longer be a compile-time default. C# only allows constants, `default` or a value type's parameterless `new()` in optional parameters.

I'll make the parameter a nullable `ReportTemplateCoverLayout?` defaulting to null, and resolve it where it is passed to the document with `coverLayout ?? ReportTemplateCoverLayout.Resolve(null)`. I prefer this to picking another hard-coded member, because the fallback then comes from one place. An explicitly passed layout is still used unchanged. Every caller and the `IPdfProjectExporter` interface declaration need a look so their defaults match. A test should pin down that omitting the layout gives the same cover as `Resolve(null)`, and that an explicit layout is honoured.